The start and end of a task's opening dialogue disagree on which state counts as "start dialogue". The command and the dialogue view key on different states. Closing a start dialogue (fade to black, characters leaving) should behave the same everywhere, and the state names should make that clear.

Right now the dialogue command treats `TaskState.before_start` as the start phase. It uses it to pick `DialogueStart` over `DialogueComplete`, and to decide on fading to black before closing for non-`FindClueInSceneTask` tasks. The dialogue mediator's early-completion check instead tests `TaskState.see_dialogue`. So for a start dialogue, the mediator probably waits for the exit animation while the command already waits on `LoadingFadeinCompletedSignal`, or the reverse. I want both sides to key on one value.

I'll rename the start phase to `before_start_dialogue`, pairing it with `before_complete_dialogue`, and use it in the command's `Execute`, in the close condition, and in the mediator. That is clearer than having the mediator reuse `see_dialogue`. Every other use of `before_start` needs the same update. The enum order still matters, because the mediator's funnel key compares `TaskState < before_complete_dialogue`; I need to check that the new value still sits below it.

A test should pin down three cases:
- A start dialogue for an ordinary task dispatches completion at once and fades.
- A find-clue task's start dialogue waits for the exit animation.
- A completion dialogue with `SkipCompleteView` fades.